Server work item fields whose type is HTML, tree path or history are not converted to the matching host field type. Any code that reads such a field's type fails instead of seeing the right value. Every field type the TFS server reports should map to its same-named host type, and a type with no host counterpart should still raise an error rather than pass through unmapped.

The conversion switch turns a DalvoVo.TfsFieldType into PlugInConnector.Specific.Tfs.TfsFieldType, one case per value. Anything that reaches default throws, on purpose, so nothing passes through unmapped. Today the cases after Double are Boolean, PlainText, HtmlTest and Other. They do not match the server types Html, TreePath and History, so those three fall into default and throw. HtmlTest looks like a misnamed Html. I will replace the Boolean, HtmlTest and Other cases with Html, TreePath and History. Each maps to the host member of the same name, and the throwing default stays as it is.

I considered sending unknown values to a catch-all, but that would undo the rule that unmapped types fail loudly. Before dropping the three old cases, I need to check whether either enum still has Boolean, HtmlTest or Other members that real fields use. If the server still reports Boolean, it would need a case of its own, not a throw. Code that uses both namespaces probably needs a using alias so TfsFieldType is not ambiguous. A test should run every server enum value through the mapping, expect the same-named host value each time, and expect an exception for an out-of-range value.